The database operation kinds are spelled inconsistently: callers pass `INSERT`, `CREATE` or `AddOrUpdate` for what is meant to be a plain insert. The transaction code only recognises some of these spellings. Callers need one clear set, `Insert`, `Update` and `Delete`, so that every save gets the same table and key handling.

The transaction code branches on the operation type. For a single object, `DBOperationType.INSERT` calls `createRelatedTablesIfNotExistInDB`, while `UPDATE` and `DELETE` first check `checkIfRelatedTablesExistInDB`. The multi-object path is similar: `INSERT` creates tables and then runs `resolvePrimaryKeyIssue`, so keys left at zero get numbered. Callers elsewhere pass `CREATE` or `AddOrUpdate` instead. Unless those values happen to alias `INSERT`, which I still need to check, those saves probably skip table creation and key numbering. I would rather not add `CREATE` and `AddOrUpdate` as extra cases in these branches, because that keeps three names for one meaning. Instead I settle on `Insert`, `Update` and `Delete` and move every caller over.

The branch logic itself stays as it is; only the member names change. That means the enum definition and every use in other files have to be updated together, or the build breaks. The doc comments that mention `AddOrUpdate` also need rewording.

Tests should cover three things:
- a multi-object `Insert` with zero keys numbers them 1, 2;
- an `Update` with an existing key rewrites that row;
- saving two different types into a fresh job file and reading them back returns the same values.